When a Delete, Post or Put request through the Briralix HTTP client gets an authorization failure, the client renews the bearer token and retries. The retry reuses the caller's original HttpContent object, which the first send may already have consumed or disposed. The retried request can then fail or go out without its body, even though the token renewal worked. The retry should send the same body and content headers as the first attempt, so that requests which only failed because of an expired token succeed after renewal.

Right now Delete, Post and Put each build an HttpRequestMessage with the caller's content, send it, and on the renewal path fetch a new token from _bearerTokenProvider.GetBearerToken(). They then build a second HttpRequestMessage with that same content instance. There is even a comment saying the first send may already have consumed or disposed it. HttpClient commonly disposes request content after sending, and a stream-backed content can only be read once. So the retry is unreliable: it can throw ObjectDisposedException or send an empty body. That undoes the point of renewing the token.

My fix is to buffer the body once, before the first send, by awaiting content.ReadAsByteArrayAsync() in each of the three verbs. For the retry I build fresh content from those bytes. I put that in a small private static helper, CopyContent, which creates a ByteArrayContent and copies every header from the original with TryAddWithoutValidation. That keeps Content-Type, charset and any custom content headers. I chose this over other options. Rereading the original content on retry doesn't work because it may be disposed by then. Asking callers to pass a content factory would change the IBriralixHttpClient surface. Reading up front is the only point where the original content is known to be intact. The first attempt still sends the caller's own content object, so its behaviour is unchanged, except that the body is now buffered before sending. For content types that buffer internally, a second read should be fine.

Null content has to keep working, which matters mostly for Delete. I skip the read when content is null and have CopyContent return null, so the retry request also has no body. Buffering the whole body into memory is a cost, but these are ordinary API payloads, so it is probably acceptable. Streaming uploads would need a separate check. Header copying uses the no-validation add so that headers which passed on the original aren't rejected on the copy. Content-Length is probably recomputed by ByteArrayContent anyway. Get has no body, so it needs no change.

A test should send a Post, Put and Delete with a body through a handler that answers the first call with the renewal-triggering status and then captures the retried request. It should check that the retry carries the same bytes and Content-Type as the original, and the renewed token. A second case should cover Delete with null content, checking that the retry has no content and nothing throws.